Chart upload calls in the gateway sometimes go to the wrong URL. If an earlier request on the same gateway left a query string behind, the chart upload, image upload and finalize requests inherit it. Each of these calls should send only the parameters it needs, whatever ran before it.

The gateway keeps one shared `_uriBuilder`. `UploadChart`, `UploadChartImageBin64` and `FinalizeChart` each set `_uriBuilder.Path` for their endpoint but never touch `Query`. So if some other method on the same instance set a query string earlier, these three calls still carry it. The server then receives stray parameters, or a request that does not match what the chart endpoints expect. The cause is the shared mutable builder plus the assumption that only `Path` changes between calls.

The smallest fix is to clear `_uriBuilder.Query` right after setting the path in each of the three methods. That keeps the builder pattern the class already uses. I could instead build a fresh `UriBuilder` per call or reset it in one helper, but that touches more of the class. Other methods that set only `Path` probably need the same check. A test should run a query-setting call first, then each chart call, and assert that the resulting URI has no query.